When a task is exported into a template that already exists, passing only that template's Id, the template's own code and name should stay as they are. Afterwards it should hold exactly the one exported task. Today this export path does not reliably keep an existing template intact, so re-exporting into a known template can damage it.

In `ATaskAloneOrItsChildrenAreExported`, `ExportTaskTemplate` and `ExportChilrenToTemplate` are only exercised with fresh templates that carry a `Code`. The fourth value from `Export()` is discarded, although it is probably an existing template with code "EXP" and name "Export". The export path probably treats the incoming `ProjectTemplate` as the full record. A request that carries only an `Id` would then blank the code and name, or create or extend a template instead of updating the one named. This is the same problem as a partial project save dropping its priority, so the fix probably belongs where the service merges incoming template fields over the stored ones.

I'd rather have the service load the stored template and keep any field the request leaves empty than require callers to resend everything. The test should export task A into `exp` by `Id` alone. It should then pin the code "EXP", the name "Export", and a task count of exactly 1. That count catches both duplicated tasks and tasks left over from earlier.